Several scene controllers (HairContent, CeremonyContent, SpaContent, L6MakeDressScene, L6NailScene and others) each keep a private reference to the highlight frame that follows the currently chosen secondary tool. The field has an unclear name in most of them, usually `gameobjd`, and in SpaContent it is called `_maskBorder`. Someone reading the tool-selection handlers cannot tell what the object is for, and the same concept has different names across scenes. The field should have one descriptive name everywhere, with no change in behaviour, so the shared selection-border logic is easier to read and compare between scenes.

In HairContent, three tool-selection handlers run the same block behind the `_ischanging` guard. They set `_ischanging` to true. If the cached GameObject already exists, they reparent it under `tool.transform` and reset its local scale to one and its local position to zero. If it does not exist, they load the `border_` sprite from Resources, create a new GameObject named `border_`, add an `Image` with that sprite, parent it to the tool and reset its transform the same way. So the object is the selection border that marks the active tool. It is stored in a private field called `gameobjd`, and nothing in that name says what it is.

The problem is naming, not behaviour. The same pattern is copied across several scene classes. CeremonyContent, L6MakeDressScene and L6NailScene also use `gameobjd`, while SpaContent uses `_maskBorder`. The concept is the same in each, but the name is either meaningless or, in Spa, tied to the mask step. I want one name that says what the object does. `_selectBorder` fits: the object is a border that follows the current selection, and the underscore prefix matches the other fields in these classes, such as `_ischanging` and `_toolsPlate`.

I could pull the duplicated block into a shared helper, since the code clearly invites it: three copies in HairContent and more in the other scenes. I am not doing that here, on purpose. A rename is mechanical and easy to review, and it changes no runtime behaviour. Extracting a helper would touch control flow in each scene and needs its own review. A consistent name across files also makes that later refactor easier, because all the call sites look alike.

The field is private, so the rename cannot break callers in other classes, and Unity does not serialize it, so no scene or prefab data refers to it by name. Every use within each class has to change, including the Unity truthiness check `if (_selectBorder)`. That check relies on the overloaded bool conversion, which treats a destroyed object as false, so a border destroyed along with its old parent tool is simply recreated. The rename keeps that behaviour as it is. The created object's name stays `border_`, and so does the `border_` sprite path, so anything that finds the border by name is unaffected. HairContent sets the name on a separate line rather than in the constructor, as the other scenes do; that gives the same result and I leave it alone. The stray semicolon after the else block is harmless, and I leave it too.

I need to apply the rename in every class that has this field: HairContent, CeremonyContent, SpaContent, L6MakeDressScene, L6NailScene and probably a few other scene scripts with the same copied handler. I still need to search the whole project for `gameobjd` and `_maskBorder` so that no file keeps the old name. Any class I miss would still compile, because each field is private, but it would quietly break the consistency this change is for. Uses outside the blocks I have looked at, such as cleanup or destroy calls elsewhere in a class, would fail to compile, and that makes them easy to find.

This needs no new automated test, since behaviour does not change. The checks that matter are that the project compiles cleanly after the rename, and a quick manual run through the hair, ceremony, spa, make-dress and nail scenes. In each one, selecting one tool and then another should move a single `border_` frame onto the new tool, with its scale and position reset. No second border should appear.